When a call to the WCF service times out, the bridge rebuilds the session and immediately sends the same request again. For AS_ApplyUpdates and EjecutarSQL that is dangerous. The service may already have applied the delta or run the statement before the timeout reached the client, so a silent resend can write data twice. After a timeout, these two calls should reconnect but report the failure to the caller and not resend. Each reconnect also leaves the previous channel open, and it should be released instead.

Today both AS_ApplyUpdates and EjecutarSQL have a TimeoutException handler that calls InicializaServer and then repeats the call on the new channel, returning that result as if nothing had happened. That is fine for a read, but a timeout only tells me the client stopped waiting. It does not tell me the server never did the work. For a delta or an arbitrary SQL statement, a blind second send can duplicate writes.

I'll keep the InicializaServer call so the next call finds a working session. I'll drop the resend and throw a COMException built from the exception's type name and Message, matching the message shape of the other handlers in each method. For EjecutarSQL that shape includes the two-space separator. I'm not adding any deduplication or idempotency check on the service side. That would reach well beyond this class, and handing the decision back to the caller is the honest choice. Read-style calls such as AS_GetRecords and Progreso keep their retry.

Set_Appserver currently overwrites com each time it reconnects and never closes the old channel, so channels pile up. Before creating the new ServiceWrapper channel, it should cast the old one to IClientChannel and Abort it when it is not null. I'll use Abort rather than Close, because the old channel is probably faulted or timed out and Close could throw or block. The comment on com needs updating to match. The test should check that after a lost session both calls throw a COMException whose message ends with the inactivity text. It should also check that neither "EjecutarSQL" nor "AS_ApplyUpdates" reaches the served log, and that a following EjecutarSQL succeeds on the rebuilt session.